Every DataLib instance keeps a PostgreSQL connection open from its first query until it is disposed, even when the caller only runs a few standalone queries and never begins a transaction. Long-lived or idle DataLib objects therefore hold server connections they do not need, which wastes the pool and can exhaust it under load. Queries run without a transaction should borrow a pooled connection only for the duration of that call. Callers that deliberately open the instance's connection, for example to begin a transaction on it, must keep working exactly as today.

Today FillDataSet, ExecuteScalar and ExecuteNonQuery all go through CreateCommand. When no transaction is passed, CreateCommand binds the command to the Connection property, which opens the instance's single connection on first use. So the first non-transactional query pins a physical connection to the DataLib object until Dispose. The class summary says this outright: it owns one connection, opened on first use.

That is the cause of the waste. Nothing in the plain query path ever gives the connection back. A caller that keeps a DataLib around, or forgets to dispose it promptly, holds a server connection for no reason. Pooling only helps if connections are returned between uses.

I want each query to pick its connection in one place. If a transaction is supplied, the command runs on transaction.Connection, as before. If the instance's own connection field exists and its State is Open, it runs there. That connection is open because a caller asked for it, most likely to begin a transaction on it or to rely on session state, and that state must stay visible to later queries. Otherwise the query opens a fresh NpgsqlConnection from connectionString inside a using block and releases it back to the pool afterwards. The key detail is reading the field, not the Connection property. The property would open the connection and bring back the old behaviour.

I considered two other approaches. Always using a per-call connection would break callers who begin a transaction on Connection and then issue queries without passing the transaction, or who create temp tables on it. Opening and closing the owned connection around each call would pull it out from under any transaction begun on it. The state check keeps both of those cases intact while freeing the common case.

To do this cleanly, I'll add a private Execute helper that takes a Func<NpgsqlCommand, object>, and change CreateCommand to accept the connection explicitly instead of deciding it itself. ExecuteNonQuery casts the boxed int back. ExecuteScalar keeps mapping DBNull to null. FillDataSet returns the adapter's Fill count and ignores it, still returning the DataSet. The class summary needs rewording to describe the three paths.

Some edge cases need handling. If the owned connection exists but is Closed or Broken, the query quietly falls to a pooled connection rather than reopening it. A transaction passed in whose connection differs from the owned one still wins. I should probably check whether other code in the project reads Connection just to run queries and expects it to be open afterwards.

Tests should pin down the following:
- A DataLib used only for queries without a transaction never opens its own connection.
- Session state, such as a temp table created on an explicitly opened Connection, is visible to later calls that pass no transaction.
- Commands given a transaction run inside it and roll back with it.
- ExecuteScalar still returns null for a database NULL.
- ExecuteNonQuery still returns the affected row count.